The team's total health label in the team screen is wrong when the hero list spans several pages. It only adds up team heroes on the current page. If no team hero is on the page, it keeps the total from an earlier page. It should always show the summed health of every hero in the battle team, whichever page is open. Separately, the screen's profile-change handler lingers after the screen is destroyed and should stop.

Right now UpdateWindow walks only the cards for the current page, starting at PageNumber * VisibleCount. It adds hero.Health to someHP whenever hero.isChoosen is true. Then it writes someHP into TotalHP only if someHP > 0, so a page with no team members leaves a stale total from an earlier page on the label. The count is tied to the paging, which is the wrong source. The team is what Player.Instance.GetBattleHeroes() returns. I'll sum Health over that list before the page loop and assign TotalHP unconditionally. Zero then correctly shows 0 when the team is empty. Keeping the per-card isChoosen check and trying to sum across pages would duplicate the team logic.

Start subscribes UpdateWindow to MainController.OnProfileChanged and never unsubscribes, so a destroyed window keeps getting called. I'll add OnDestroy to remove it and update the comment. The hidden-window guard stays, because OnDisable doesn't unsubscribe. The other windows need the same treatment. A test should pin down that, with a second page and a hero added to the team from it, the label equals the sum of GetBattleHeroes health. It should also pin down that handlers no longer reach destroyed objects after a scene reload.